Callers that store per-user data (the servers file, usage data, the certificate store, user settings) ask for folders under several different SpecialFolder names, which do not match the members the platform folder classes handle. Every per-user file should resolve to the user settings location on Windows, Linux and macOS.

The Windows folder class switches on SpecialFolder.Common, AllUser and User. Common maps to the system CommonApplicationData folder, and the other two go to SettingsManager with OSPlatformID.Windows. Any other value reaches the default branch, which throws. Meanwhile callers request RoamingApplicationDirectory, LocalApplicationData, ApplicationData and CommonApplicationData. So they probably either fail to resolve or throw. I am renaming the three members to CommonApplicationData, AllUsersSettings and UserSettings. I am not adding aliases, because every extra member needs a case in every platform class.

The Linux and macOS classes need the same renames, and the macOS one also picks up OSPlatformID.OSX. Each per-user caller moves to UserSettings. A test should check that all three members return the expected path on each platform. It should also check that any other value still throws from the default branch.